On Linux under Mono, the website button and website link in the unregistered licence window do nothing useful. The same goes for the mail links and the payment and website links in the other dialog. On .NET Framework these hand the address to the shell, and the default browser or mail program opens it. Under Mono that hand-off fails. Every one of these links should open in the user's desktop browser or mail program on Linux. Clicking the website button must leave the licence window open, so the user can still accept afterwards.

At the moment the licence window's _buttonWebsite_Click and _labelWebsite_LinkClicked, its support email link, and the other dialog's PayPal, credit, email and website links all call System.Diagnostics.Process.Start on the address directly. A comment in the other dialog already says this relies on .NET Framework passing a URL to the shell. Mono cannot hand a document to the desktop that way. The main form's view-HTML handler already works around this: on PlatformID.Unix it runs xdg-open on the path, and elsewhere it falls back to Process.Start. So the working mechanism already exists, but only inside one handler.

Rather than copy that platform check into seven places, I plan to lift it into a public static OpenWithDesktop(string target) on NORLADOR. The view-HTML handler will call it, and so will every dialog link. The backslash-to-separator replacement only makes sense for file paths, so it stays in the view-HTML caller and is not applied to URLs or mailto: links. The target is wrapped in double quotes for xdg-open, which holds for the plain addresses these dialogs pass. The other dialog's comment needs rewording so it no longer credits Process.Start.

For the test, I will move the fake-browser setup from the view-HTML test into a shared Browser() helper. It writes a script that records its first argument, marks it executable, and points $BROWSER at it, which xdg-open probably honours. The new test clicks _buttonWebsite in UnregisteredDialog and waits for the recorded file. It then clicks _buttonAccept. Finally it asserts that the main form is visible and that the recorded target is the website address, which shows the click opened the browser without closing the window.